The hero test suite has no check on the awakening/breakthrough info screen reached from a hero's big card. We need a test that opens it for the first Fire Controller hero and confirms it lists one row per star the hero has, with the last row's title naming that star count. It should also confirm that switching to the second tab shows the second panel and hides the first, and that no errors are logged.

The existing HeroTests already drive the UI through helpers like Open, Item, Send and GamePlayer.Execute, and end by asserting StandInPlayer.ErrorCount is zero. The awakening info is only reachable by long-pressing a small card to open the big card and then firing OnClickBreakStone. Nothing currently guards what that screen renders. I'll follow the same pattern: log in through GameFixture, open the Fire Controller list, and read the hero's Star from PlayerData through the PID on the first item's BoxSmallCard. Taking the value from there, not hard-coding it, keeps the test valid whatever the fixture account holds.

The test should pin three things. First, the item container under UIObj0/Scroll has exactly that many children. Second, the last row, named "item [star-1]", has TitleTxt text containing the star number. That is a loose Contains check, because the exact wording is probably localized. Third, clicking Tabs/Button2/NormalButton flips PlayerAwakeInfo.UIObj so that panel 0 is inactive and panel 1 is active. A star of zero would make the row lookup fail, but a logged-in fixture hero probably has at least one star. No production code needs to change.